The tab strip control reads its skin images from the project resources every time it paints: the pushed and hover tab skins, the arrow skins and the 128x64 logo. Each resource read builds a fresh bitmap, and the control repaints on every mouse move over the tabs. So just moving the pointer across the strip keeps creating and throwing away bitmaps, which makes hovering slower and adds needless memory churn. The tabs should look and behave exactly as they do now, with the same hover, pushed and arrow states and the same logo, but without new bitmaps on every repaint.

Right now the painting code gets `global::Exam.Properties.Resources.toolbar_pushed` for the selected tab, and again for the arrow when the menu is focused. It gets `toolbar_hover` for a hovered tab or for the arrow, and it draws the logo in a `using` block around `Resources.Logo128x64b`. Because each of those reads is a new bitmap, the loop disposes `selectedImage` and `arrowImage` at the end of every tab iteration, and the `using` disposes the logo. That is correct, but it means decoding and freeing several bitmaps on every paint, and paints happen on every mouse move.

The control already keeps `_titleBackground` as a field set from `Resources.toolbar_normal`, so I will do the same for the other three: one field each for the pushed skin, the hover skin and the logo, read once when the control is built. I prefer this to shared static images across all instances because it matches the existing field and keeps each control's images tied to that control. Keeping the read-and-dispose approach fixes nothing, since the cost is the read itself.

The part I must not miss is the disposal. Once the images are fields, the per-iteration `Dispose` calls on `selectedImage` and `arrowImage` have to go, and the logo can no longer sit in a `using`. Otherwise the first paint disposes the cached bitmap and the next `DrawImage` fails on a dead image. `selectedImage` and `arrowImage` become plain references to the fields, and the same object can fill both roles in one iteration. That is fine now that nothing disposes it. `_btnArrowRect` still takes its size from `arrowImage.Width` and `Height`, and those come from the same resources, so the arrow hot zone keeps its size. I am leaving the menu-opening logic inside painting as it is. That is a separate issue from this one.

A test should paint the control more than once, with the mouse over a tab and with a tab selected, and check that no paint throws. That is the failure a leftover dispose would cause. The test should also check that the field images are the same instances after several paints and are still usable, for example by reading their `Width` without error.